When no dataset is given, reads always open the fixed deviceContext.sqlite3 file, whatever the table or source type. Data written without a dataset can land in a different file, so those reads miss it or throw. Reads should open the same file the write path uses.

Today GetDatabaseForRead special-cases an empty datasetId. It builds the path by combining Utility.DBPath with "deviceContext.sqlite3" and ignores tableName and sourceType. If that file is missing, it throws "Can not find device context" plus the path. The write side resolves paths through GetDbPath with the dataset, table and source type, so for a dataset-less write it can choose a file other than the hard-coded one. That mismatch is the bug. The fix is to call GetDbPath(datasetId, tableName, sourceType) for the read too, so both sides share one resolver. Reproducing the file name in a second place would just drift again.

I keep the existence check and the exception as they are, and I update the summary comment to match. I still need to check how GetDbPath behaves for Guid.Empty with each SourceType. I also need to confirm that no caller relies on every table landing in deviceContext.sqlite3. Tests should cover two cases. Writing a table without a dataset and reading it back should return the data. Reading a dataset-less table whose file is absent should throw.